The download progress API misspells "bytes per second" as "BytesPreSecond", on both the public property and the parameters. Callers that read transfer speed see the typo. Please correct the spelling everywhere so the public surface reads properly and matches its own documentation.

Right now DownloadEventArgs takes a constructor parameter named bytesPreSecond and exposes it as BytesPreSecond, even though its summary says speed is in bytes per second. The same misspelling carries into this class: ReportProgress takes bytesPreSecond, and it builds the args inside AppRuntime.DispatcherInvoke before raising ProgressChanged. The resource pre-downloader reads args.BytesPreSecond to set CurrentSpeed and passes it on when it builds its own DownloadEventArgs. There is no bug in behaviour. The name is simply wrong, and it is part of a public type.

I am renaming both the property and the parameters, not adding a correctly spelled alias. An alias would leave two names for one value. Renaming the property breaks anything that reads BytesPreSecond, so every reference across the project has to be updated in the same change, and the pre-downloader is one of those. Other consumers, such as UI bindings that use the property by name as a string, probably need a search as well, because the compiler will not catch them. The local parameter renames are cosmetic. A test only needs to check that BytesPerSecond returns the speed value passed into the constructor.